ABModbusCom no longer builds because the bare `Encoding` references, in the receive path that decodes the reply text and the send path that turns the command string into bytes, do not resolve. The project needs to compile again with Modbus send and receive behaving exactly as before.

Two spots in ABModbusCom use the bare `Encoding` name. After the CRC check passes, `Encoding.Unicode.GetString` decodes `bRxData` starting at offset 4 for `bRxData.Length - 5` bytes. On the send side, `Encoding.ASCII.GetBytes` copies `Msg` into `aCmd`, which is one byte longer than the message. The compiler cannot bind `Encoding` in this file. Probably `System.Text` is not imported here, or the short name is ambiguous with something else in scope. That matters now because the project is being brought back to a buildable state, and the JalbeLia log enums and `LoopConfig` are being reshaped in the same effort.

I could add `Imports System.Text` at the top instead. But if the name is ambiguous, a file-wide import would not settle it and could change how other names resolve. So I will fully qualify the two uses as `System.Text.Encoding` and leave everything else alone. Offsets, lengths, the ASCII and Unicode choices and the checksum branch all stay as they are. I should check the rest of the file for other unqualified `System.Text` types. A test should confirm the file compiles, that a valid reply still decodes to the same `RxMsg`, and that a command still produces the same bytes in `aCmd`.